The cloth point counts are written as bare literals all over the solver code. The total of 648 points and the 480 canopy cloth points show up in contact preparation, socket checks, interpolation, snapshot and rollback, and the save format. If the cloth layout changes, any copy that is missed will quietly disagree with the others. I want these sizes to come from the cloth definition itself, with no change in behaviour or saved data. While in there, please rename the misleading local names (hull loops called "axis", a cover transform called "temporal") so they say what they hold.

In the contact code, Prepare walks every point to build two bounds. It loops over 648 points to build `total` and grows `fluid` only while the index is below 480, which matches the comment that the first 480 are the cloth points. Resolve treats any index at or above 480 as a socket point and skips candidates it is inside. Elsewhere the same two numbers are sized by hand. They set the `interp` buffer and its lerp loop in the canopy view, the snapshot arrays, copies and check loop in ContactEnvelope, and the serializer's byte count, header field, loop bounds and read arrays. None of these copies is tied to the others or to the cloth that actually makes the points.

That is the real problem. The sizes are a fact about Cloth's layout, 10 rings of 48 plus the extra points, but they are repeated as numbers. I'll have every site read constants on Cloth: `Cloth.Count` for the 648 and `Cloth.N` for the 480 cloth-point boundary. I need to make sure those members exist and hold exactly those values, because every site depends on them matching what it has now. Another idea would be to size each loop from the array length, such as `p.Length`. But ContactEnvelope's Snapshot already documents that callers may pass arrays of at least 648 entries, so a longer array would change how many points are copied. The serializer also needs a compile-time size for `Bytes`. A shared constant fits both.

The boundary condition has to stay exact. In Prepare it is `i<Cloth.N`, the fluid bounds still starting from `P[0]`. In Resolve it is `index>=Cloth.N`, so point 480 is still the first socket point. The serializer is the sensitive part. `Bytes` becomes Header plus `Cloth.Count*12`, and the comment pins that at 7797. The count written into the header and checked on load becomes `Cloth.Count` too. As long as the value stays 648, old saves still match in length and header and load as before. If the layout changes later, the length check rejects old data instead of misreading it, which is what I want from a single source.

The renames have no effect on behaviour, but they make the code read correctly. In the visual hull refresh, the packet contact pass and the panel sweep, the loop variable `axis` is actually an index into `panelHull` or `visualHull`. It has nothing to do with an axis, and next to `MissSlab` and the per-axis slab math it is easy to misread. `slot` fits better. In the part module, `temporal` holds the cap transform, so `cover` is clearer. The short-lived `major` local can go by assigning straight to `cloth`. A direction taken from `vessel.upAxis` should be called `up`, not `normal`. The over-qualified `UnityEngine.Mesh`, `UnityEngine.Transform` and `physicschute.GroundPlane` can drop their prefixes where the usings already cover them. I still need to check each file for ambiguous type names first.

Comments that give 648 and 480 as examples, like the one in Prepare and the ones on `interp` and Snapshot, can stay as documentation of the current layout. They are still true while the constants keep those values. I also need to search the remaining files for other literal 648 or 480 uses tied to point indexing, so that no copy is left out.

For tests, I'd assert that `Cloth.Count` is 648 and `Cloth.N` is 480, and that the serializer's byte length is still 7797. A save and load round trip should keep working, and data with a wrong header count should still fail to load. For Resolve, a check at indices 479 and 480 should confirm the socket rule still switches at the same place. ContactEnvelope rollback should still restore all points after a rejected step.